The error dialog's view model exposes ViewDetailsCommand, SendErrorCommand and CancelCommand as plain auto-properties. If any of them is assigned after the view has bound to it, the buttons keep the old command or none at all. The buttons should follow whatever command is currently assigned.

Today the three command properties in Welnofen.Wpf.Base are auto-properties. Message, just above them, already raises OnPropertyChanged in its setter, but the commands raise nothing. If a command is reassigned after the view has bound, for example because it is wired up after DataContext is set, WPF never rereads it. The button then stays disabled or calls the stale handler.

I'll give each command a private backing field and a setter that raises OnPropertyChanged with nameof. That matches the Message pattern and keeps the public surface unchanged, so callers that assign these commands compile as before. Using nameof avoids the mismatched-string mistake that a related view model had with "Handle" versus ProcessId. A test should assign each command after a PropertyChanged subscriber is attached. It should assert that the event fires with the right property name and that the getter returns the new instance.